The PowerShell caller still hosts scripts through the legacy runspace configuration and pipeline objects. Those types are not available in the newer PowerShell hosting API, so this code cannot move to it along with the rest of the solution. The goal is for the general script runner, the Exchange snap-in runner and the remote-session runner to use the supported hosting model. They should behave as they do today: run the script, return its output, treat any error record as a failure and include each record in the logged message. The execution-policy update and session cleanup must keep working too.

Today each script runner in PSCaller builds a Runspace from RunspaceConfiguration.Create(), opens it, and calls rs.CreatePipeline() to get a Pipeline. It adds the script through pipeline.Commands.AddScript and invokes it. Afterward it checks pipeline.Error, a PipelineReader, for a non-zero Count. If there are records, it builds errMsg from pipeline.Error.ToString() and then appends each record drained with ReadToEnd(). The Exchange runner loads the Microsoft.Exchange.Management.PowerShell.E2010 snap-in through config.AddPSSnapIn and passes an out PSSnapInException that nothing ever reads. SetExecutionPolicyForPS and the remove-session step each open a second Pipeline on the same runspace.

RunspaceConfiguration and Runspace.CreatePipeline belong to the old hosting surface, and that surface is what blocks the move. The replacement is InitialSessionState for configuration and a PowerShell instance bound to an existing runspace for execution. Other parts of the solution are being converted in the same way, and they already expect a small factory that creates a PowerShell object and sets its Runspace. I want the same thing here: a private static helper in PSCaller, so each call site stays a single expression and every site binds the runspace the same way.

I considered dropping the explicit runspace and calling PowerShell.Create() on its own, but I don't want that. The remote-session method relies on one runspace living across several invocations. It sets up the session, runs the script, then removes the session in a separate pipeline, and SetExecutionPolicyForPS receives that same rs. A fresh runspace per PowerShell object would lose that shared state. So the runspace stays explicit, and only the pipeline object changes. For the default case, InitialSessionState.CreateDefault() stands in for RunspaceConfiguration.Create(). For Exchange, InitialSessionState.Create with the snap-in name replaces the AddPSSnapIn call. Snap-in load failures were silently ignored before. With this overload they probably surface as an exception, which the existing try block would catch. That behavior still needs a check against the Exchange host.

The error handling maps across directly. pipeline.Streams.Error takes the place of pipeline.Error, and ReadAll() takes the place of ReadToEnd(). Count is still read before the records are consumed, so the condition does not change. One caveat is that Streams.Error.ToString() is a different type from PipelineReader, so the text in the quoted part of errMsg will probably change. The per-record text should stay the same. PSCommand also has AddScript, so the Commands.AddScript calls stay as they are. The using blocks still work because PowerShell is IDisposable. In the remote method, the main pipeline is created outside any using block, and that stays the same.

Outside this file, the other runners in the solution need the same substitution, and some of them call a shared CreatePipeline helper of their own. Their Error checks move to Streams.Error as well. The project references probably also need a look, because the hosting assembly has to expose InitialSessionState and the PowerShell class, and some of those files also change other usings and enum names at the same time.

A test should run a script that writes output and confirm the results collection comes back with no errMsg. A second test should run a script that calls Write-Error and confirm the method reports failure, with each error record's text appended to errMsg. For the remote path, the test should confirm that the session-removal script runs on the same runspace after the main script. Where the Exchange snap-in is present, it should confirm the Exchange runner loads it and runs a cmdlet. Where it is absent, it should confirm the failure ends up in the error path and does not escape.